When a block is exported to a bitmap with DwgToBMP, its attribute definitions do not come out the way a person reading the image would expect. An attribute with an empty default value leaves no readable label, so fields such as a number placeholder on a tag block simply vanish from the preview. Attribute definitions should show up as ordinary text: the default value when there is one, otherwise the attribute's tag. Blocks with no attributes, and the existing rule of writing the bitmap once unless overwriting is allowed, should behave as before.

Today DwgToBMP takes a block ObjectId, a target file, an overwrite flag, a size and view settings, and renders the block's contents into a bitmap. The existing test proves the overwrite rule and checks the bitmap size, using the plain Door block, which holds a single line. Nothing covers blocks with attribute definitions. An AttributeDefinition is drawn by its own rules, so the tag or the empty default may show, or nothing at all. For a preview, a plain text entity is more predictable: it draws exactly its string.

I plan to turn each attribute definition in the block into a DBText before rendering. Its string is the default value when that is not empty, and the tag when it is. Position, height and the rest of the text properties carry over. Hiding the attributes would lose useful information. Forcing the tag everywhere would hide real defaults like "?". Preferring the value and falling back to the tag fits both cases. I also keep the entity order of the record: the line first, then the two texts in their original order. The test expects exactly LINE, "?", "NR".

There is a detail in how the test can tell the cases apart. AttributeDefinition probably derives from DBText, so a type check alone would also accept an untouched ATTDEF. Its TextString would already read "?" for the first one. The entry with the empty value is what proves the conversion happened: an unconverted definition would give an empty string, not "NR". The conversion runs on the block record itself and stays in the database after the call, since the test reads the record back afterwards. Callers should know this, and I still need to check whether anything else relies on the definitions staying in the block.

For the test, I add a Tag block to the shared drawing text. It has a line and two ATTDEFs: NAME with value "?" and NR with an empty value. I rename and repurpose the overwrite test to use this block and tag.bmp. It still checks that the first call returns True with overwrite and the second returns False. Then it lists the record's entities, showing DBText strings and other DXF names, and the existing bitmap size check stays the same.